The order page misbehaves in several ways. Opening it with no existing order lines crashes. Per-line discounts and item statuses are overwritten by order-level values on save. Saving an existing order wipes payment status, approval status and returned quantities that other parts of the app recorded on the line documents. Order numbers can collide because seconds are left out of the timestamp. The customer credit calculation returns nothing because its queries are wrong. Each order line should keep its own values across load and save, and credit should reflect the customer's real orders and payments.

Today, loading the page copies each stored line into a view model with its discount, price, quantity and total. The line's DiscountApplied is not copied, so the page probably shows it as unset. After loading, `model = Orders.FirstOrDefault()` takes the first line as the header model, and the very next statement writes `model.EmployeeId`. When a new order has no lines, that is a null dereference. Falling back to a fresh `OrderVM` keeps the page usable. The rest of the header then starts from defaults, which is what an empty order should do.

The order number is built as "O" plus `yyMMddHHmmfff`. That format skips seconds, so "fff" is only the millisecond within some second. Two saves in the same minute can produce the same 13 digits. Every row in a save shares the number, so a collision merges two orders. Adding `ss` gives 15 digits. I'll fix the comment to match. Anything that parses or checks the length of order numbers elsewhere still needs a look.

In both save paths, each `Order` row takes `Discount = model.Discount`. The update path also takes `ItemStatus = model.ItemStatus`. `model` is just the first line, so every other line silently inherits line one's discount and status. These fields belong to the line, so they should come from `item`, like Price, Qty and Total already do. I'll leave the other header-level fields such as Remarks, Status and SaleType on `model`, since they describe the order as a whole.

The bigger data loss is in persisting. Each line is written as `new MutableDocument(item.Id, jsonDef)`, and `OrderCollection.Save` replaces the whole document. Fields this page never carries are therefore erased on every edit. That covers payment status, approval status and returned quantity, which are probably written by other screens. I could add those fields to `OrderVM` and the `Order` mapping, but this page would then become responsible for fields it doesn't edit, and it could still hold stale copies. Instead, before saving, I read the stored document by Id and copy across only `paymentStatus`, `approvalStatus` and `qtyReturned` when they exist. A new line has no stored document, so nothing is carried over. Where the key is absent it stays absent, instead of being written as null. The key names must match the JSON names used by whoever writes them, so that needs checking.

The credit calculation has two broken queries. The payment query filters on `a.customerNo`, but no alias `a` exists, so it should filter on plain `customerNo`. The order query filters on `o.customerNo`. The order documents probably store the customer under `customer`, so the filter should use that. It also reads results with `ToCObjects<Order>("o")`. With `select o.*`, the properties come back flattened rather than nested under "o", so the unkeyed overload is probably the right one. The payment mapping keyed on "payment" goes with `select *` and can stay. The empty-list fallbacks for the sums already cover no orders or no payments.

Tests should cover these points:
- Loading with zero lines doesn't throw.
- Two lines with different discounts and item statuses keep them after save and reload.
- DiscountApplied survives a load.
- Re-saving a line that has paymentStatus, approvalStatus and qtyReturned leaves those values intact, while a brand-new line gets none of them.
- Order numbers are "O" plus 15 digits and differ across seconds.
- Credit for a customer with known orders and payments comes out non-zero and equals orders minus payments.